When a game has no release date in the database, the tool falls back to the RESOURCE.MAP file date in the date field. That date currently shows a stray space after the year, for example "2019 /05/03". It should read as a clean yyyy/MM/dd date, marked as the file date.

When RESOURCE.MAP exists, the code reads its last write time and formats it with "yyyy /MM/dd". The extra space inside the format string goes straight into mapDate. That value becomes the fallback shown in dateTxtBox when the database has no release date. So the bug is only in the format string. I'll change it to "yyyy/MM/dd" so it matches the normal date layout. The code elsewhere probably appends the "  ( file date)" suffix; I'll check that before relying on its exact spacing. When the map file is missing, mapDate isn't set here, so that path doesn't change.

The existing UI test for a game with a missing release date already checks the "Release date is missing from database" message. I'll extend it to compute the expected date from File.GetLastWriteTime on the test folder's RESOURCE.MAP, formatted "yyyy/MM/dd". Then I'll assert that dateTxtBox shows that value followed by the file-date suffix. Computing the expected value from the real file keeps the test independent of when the fixture was written.